Once a banner has loaded and then been destroyed, asking for a banner again does nothing, so the app cannot show a new banner for the rest of the session. Reloading after a destroy should fetch a fresh banner. Separately, requesting an interstitial currently loads a banner instead.

Right now OnReceiveAd sets isBannerReady but leaves isBannerLoading true. DestroyBanner clears isBannerReady but never touches the loading flag. According to the comments, LoadBanner skips a new request while isBannerLoading is true, so after the first successful load every later LoadBanner call is ignored. I could reset the loading flag in DestroyBanner, but the actual fault is in the receive callback: once an ad has arrived, it is no longer loading. Clearing isBannerLoading in OnReceiveAd keeps the flags honest. DestroyBanner then only has to clear isBannerReady, and LoadBanner will probably skip a request only while a banner is ready. I will update both doc comments to describe the new behaviour.

If DestroyBanner runs while a request is still in flight, the loading flag stays true until OnReceiveAd fires. That seems acceptable. The failure callback still needs a look, because it should probably clear isBannerLoading too, or a failed load would block reloads in the same way. In ManagerGoogle, LoadInterstitialAd wrongly calls LoadBanner, so it has to call LoadInterstitial instead. A test should pin down this sequence: load, receive, destroy, load again, and the last step must issue a new banner request.